The typed data tables in the CrmDemo data set store their row-event handlers in single-letter private fields: w, x, y and z on the Products table, b, c, d and f on Company, and o, p, q and r on PersonContact. Reading OnRowChanged or OnRowDeleting therefore tells you nothing about which event is being raised, and it is easy to wire the wrong field to the wrong override. Each handler field should carry a name that matches its public event, such as the one behind ProductsRowChanged. Behaviour must stay exactly as it is today.

In the Products table, the four overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method. Each then checks a private ProductsRowChangeEventHandler field and invokes it with a new ProductsRowChangeEvent built from e.Row and e.Action. The fields are called x, w, z and y, in that order. That order does not match the declarations, which list w, x, y, z, so the letters give no hint of their meaning. A reader has to trace the event accessors to learn that x backs "changed" and w backs "changing".

I will rename each field after the event it backs, with an Event suffix: ProductsRowChangingEvent, ProductsRowChangedEvent, ProductsRowDeletingEvent and ProductsRowDeletedEvent. I considered turning these into field-like events. I prefer to keep the explicit add and remove accessors with their Synchronized attribute, as the Company table's accessors do. That way only identifiers change, and the locking and null-check behaviour stay the same. Company's b/c/d/f and PersonContact's o/p/q/r follow the same scheme so all three tables read alike.

The renames must stay consistent in every file that touches these fields. That means the declarations, the add and remove accessors, which probably sit in the same partial class for Products, and these overrides. A stray reference to an old letter would not compile, so a build catches most mistakes. A mis-pairing would compile, though, such as wiring the Changed field into OnRowChanging. A test should attach a handler to each of the four public events and modify, then delete, a row. It should assert that each handler fires once, for the right action and row.